The GameOverType enum has redundant aliases, Win1, Win2 and Win3, that hide which side won. Logic and tests use these opaque names. Remove the aliases so every caller uses the descriptive SheriffAndDeputy, Outlaw and Renegade values and the winning faction is clear.

GameOverType defines SheriffAndDeputy, Outlaw and Renegade as 1, 2 and 3. It also defines Win1, Win2 and Win3 as aliases for the same values, plus a third set, SheriffVictory, OutlawVictory and RenegadeVictory. The gameplay logic sets its result with the Win names. In the last-two-alive branch it picks Win2 or Win3, it picks Win2 when the sheriff is dead, and Win1 in the win3Alive case. The winner check also compares against the Win names, and so do the test's calls to its Winners helper. Nothing in a name like Win2 says that the outlaws won, so the code is harder to read than it needs to be.

I am dropping only the Win aliases and leaving the Victory aliases alone. Any code still using Win1/2/3 will then fail to compile, so I have to update the gameplay logic and this test together. Any other references elsewhere in the project still need a search. The numeric values do not change, so anything serialized keeps its meaning. The test should still check that the sheriff and deputy win under SheriffAndDeputy, the outlaws under Outlaw, and the renegade alone under Renegade.